Callers in the rendering code that turn a table-style range string into an extent go through two `ArrayFormulaReader` methods, `amso` and `amsn`. The names say nothing about what they do, which makes this code and every other call site hard to read and review. They should get descriptive names, and every caller should keep working exactly as it does now.

In this rendering path, when `sRange` ends with a certain suffix, the code first calls `amso` with the book, the sheet index, zeros for the base row and column, the range and `BorderStyle2.None`. That call returns encoded bytes and an error flag. If there is no error, it passes those bytes to `amsn`, which returns an int array, and the extent is filled from elements 1 and 2 onward. Judging from that use and from the other callers, `amso` encodes a table/column reference into token bytes and `amsn` resolves those bytes into row and column indices. So I'll rename them `EncodeTableColumnReference` and `ResolveTableColumnReference`.

This is purely a rename, not a change in behaviour. The arguments, the error check and the indexing into `numArray` stay as they are. Every other caller also has to be updated in the same sweep, including the formula encoders, the evaluators that check for a null result, and the token reader. A build that compiles is the main check. The existing rendering and formula tests should pass unchanged.